The remove-arguments helpers on DotNetListReference do more than remove the given values. The arguments that remain also lose their duplicates, so a repeated flag silently disappears. Removing "y" from ["-v", "x", "-v", "y"] gives ["-v", "x"] when it should give ["-v", "x", "-v"]. Repeated command-line arguments often matter, so removal should drop only the named values and keep everything else in order.

Both RemoveArgs overloads on DotNetListReference, the params-array form and the sequence form, build the new Args list with LINQ Except over the existing Args, or an empty list when Args is null. Except is a set difference, so besides dropping the requested values it also collapses duplicates among the values that remain, keeping each at its first position. That is the cause, and the same pattern runs through the other command builders such as DotNetRun, DotNetPack and DotNetFormatStyle. I switch the call to Without, an order- and repeat-preserving filter also used for DotNetTest Args, and leave everything else in the constructor call alone.

The null checks on the receiver and on Args stay as they are. The result is still copied into a fresh List, so the receiver is never changed. Without needs a look to confirm that it removes every occurrence of each given value and handles an empty removal set. A test should pin the ["-v", "x", "-v", "y"] minus "y" case, removal of a value that repeats, and Args being null.